When the statement data being imported holds two or more 内訳書 books, every book is imported together. The user cannot pick the one they actually want, so unwanted books and their blocks get mixed into the result. Before the data goes further, the user should be asked which books to keep when more than one is present. Whatever they leave unticked should be dropped from the head table: the page and line range of an unwanted head book, and the whole report blocks that belong to an unwanted code. The result then matches what the user selected.

Today the post passes on gdtHead drop rows by MUSI flags, fill in names from UPPERSTAND lines, clear out 経費 lines in report 4, and so on. None of them asks which book to keep, so every book that reaches gdtHead is imported. The document names can be gathered with GetDocumentName, and FormCheckMultipleBook can show them and return what the user chose. What is missing is a step that turns that answer into deletions.

I plan to have the form return a comma-separated list of exclusions, each with three parts split by ";". A key whose second part contains "." is a range, "4;page.line;page.line". I delete every row of that ReportId from the start position to the end position inclusive, comparing PageNo first and then LineNo so the range can cross pages. Any other key is "reportId;userCode;page". For that one I find the block headers (LineNo 0) of that report with that UserCode on that page, and delete every row sharing the header's ReportNo. Removing whole ReportNo blocks this way fits how the other passes already treat a block (ReportId, ReportNo) as one unit, so I don't need a page-by-page delete.

Some edge cases need care. A header found by Select can already be deleted by an earlier pass of the same loop when two headers share a ReportNo, so I check its RowState before using it. Malformed keys, meaning anything without exactly three parts, are skipped. An empty or cancelled answer gives no keys and deletes nothing. Rows are only ever deleted, never accepted, which matches how the other passes work. I am keeping On Error Resume Next and clearing the error at the end, so a bad key cannot abort the import. The downside is that such errors pass silently.

The new step still has to be called from the post-pass sequence, and only when two or more books are present. I need to check the right spot, probably before the MUSI and UPPERSTAND passes read the rows. A test should pin down that a range across a page boundary deletes exactly its inclusive rows, that a code key removes the full ReportNo block in its report and nothing else, and that an empty answer leaves gdtHead unchanged.